The backup dialog in the SnapManager UI snap-in no longer builds against the current SMEServices contract. The service's retention-type and backup-type enums now use different member names, so the dialog's references to the old names break. The dialog's unqualified `Logger.Write` call in the backup path also no longer resolves unambiguously. The dialog should compile again and behave exactly as before:
- each management-group radio button maps to the same retention policy;
- the full and copy backup choices map to the same backup types;
- a failure to gather backup data is still logged as critical.
This matters because the snap-in cannot ship while it fails to compile.

This part of the dialog turns user choices into SMEServices values. When the backup is confirmed, it calls `GetBackupInData`. If that fails, it writes a critical message through `Logger.Write` and returns; otherwise it opens `SMEStatusDlg`. The retention step reads the verify count and the UTM counts. It starts `mgmtType` at the standard retention type, then overrides it according to which of the standard, daily, all or weekly radio buttons is checked. Later, `pBkInfo.eBackupType` is set to full or copy depending on `rdbtnFullBackupType` and `rdbtnCopyBackupType`. None of that logic is wrong. The problem is that the names it uses no longer exist.

The service contract's enums have been renamed. `EnumRetentionType` now has `RetentNormal`, `RetentDaily`, `RetentAll` and `RetentWeekly` in place of the old `ENUM_*` members. `EnumBackupType` now has `FullBackup` and `CopyBackup`. Another dialog in the snap-in already maps its retention list and copy-backup check onto these members, so I am following the same scheme. The one mapping that needs thought is "standard", because there is no member with that name. `RetentNormal` is the plain count/days policy, so it is the right target. I use it for both the initial value and the `radioStandard` branch, so the fallback when no radio is checked stays the same as the standard choice. The daily, all and weekly branches map one to one.

For the logger, I fully qualify the call as `SMEUICommon.Logger.Write` rather than dropping a using directive or adding an alias. Some other namespace this file imports probably now exposes its own `Logger`. Removing that using would likely cost other types the file needs. Qualifying only the one call site is the smallest fix and matches what the sibling dialog is doing. The message keys `SMEUISNAPIN_GETBACKUPINDATA_1655` and `SMEUISNAPIN_CRITICAL_256` stay the same, so the logged text is unchanged.

The backup-type assignment only has two branches. If neither radio button is checked, `eBackupType` keeps whatever value it already had, and I am not changing that. Any other place in the snap-in that still uses the old enum names or an unqualified `Logger` will fail the same way. I still need to search the rest of the project for leftovers, including the remote retention comparison, which now goes through a separate remote enum. The new PowerShell cmdlet and the job scheduler code that build command lines from these values should also be checked to confirm they agree on the same members.

A test should pin down the radio-to-enum mapping. Standard should give `RetentNormal` and so should the case where nothing is checked; daily, all and weekly should give their matching members. It should also check that full and copy produce `FullBackup` and `CopyBackup`. Finally, when `GetBackupInData` returns false, the critical message should be written through the `SMEUICommon` logger and no status dialog should be opened.